The polar mapping breaks when a non-zero angle offset (Int1) is set. Points whose offset angle passes a full turn land outside the 0 to 2π range, so they map past the last column. The angle should wrap so every offset gives valid, correctly rotated output.

Right now I compute angleToXAxisWithOffSet as angleRAD plus Math.Atan2 of the point's offset from the centre. Atan2 returns −π to π, and the only correction adds 2π when the sum is negative. With angleRAD at zero that gives 0 to 2π. With a positive offset, which the existing comment ties to Int1, the sum can go above 2π. Nothing pulls it back, so the later step that maps the full turn onto columns 0 to width − 1 probably produces an index beyond the last column.

I'll add a matching branch that subtracts 2π when the value is above 2π, mirroring the negative case, and fix the comment. A floating-point modulo would also work, but the symmetric branch keeps the two corrections side by side and reads clearly. A single subtraction is enough only while angleRAD stays within one turn, which I should confirm where it is derived from Int1. A value of exactly 2π is not reduced, because the test is strictly greater than, so the column mapping needs checking at that bound. A test should use an offset close to a full turn and points above and below the centre. It should check that every column index stays in range and that the output equals the zero-offset result shifted by the offset.